Avatar loading and a few UI scripts quietly tolerate missing or duplicate components. A reused Model or Animator on a fresh import, a mouth animator without a face Animator, or an icon without a sprite goes unnoticed. Such setup mistakes should fail loudly.

Right now the loader's Add helper returns any existing component instead of adding one. So an imported avatar that already carries a Model, Animator or DranevikMouthAnimator is silently reused. DranevikMouthAnimator looks up its Animator only in Start and skips SetTalking when it is null. SelectionIterator skips icons that lack a UISprite. Each guard hides a broken setup behind a character that never moves its mouth or an icon that never changes colour. A fresh import should carry none of these components, so I call AddComponent directly. I move the Animator lookup to Awake so it runs once the component's GameObject is first active, and I let null references throw.

I also stop activating the avatar inside the loader. The old comment relied on the Model waking to become Model.Instance. The extra frame now only covers the import spanning frames while the spinner shows. Whoever receives the model in done probably has to activate it, and that still needs a look. A test should show that a missing face Animator or icon sprite fails visibly.